When a tile set gives a drawable type only weight-0 entries, asking for a random tile of that type throws an index-out-of-range error. It should behave like a type with no tiles and return null, so callers can handle both cases the same way.

GetRandomTile returns null only when m_tiles has no key for the type. A weight-0 entry still creates the key, probably because loading registers the type but adds the prefab zero times, so the list is empty. Random.Range(0, 0) then returns 0, and list[0] throws. The existing comment already flags this. Callers are documented to handle a null return, so the least surprising fix is to treat an empty list the same as a missing key.

I'll extend the early-return guard to also check m_tiles[type].Count == 0 and update the comment to cover the weight-0 case. Dropping empty lists during Load is the other option, but checking at the point of use also covers lists that end up empty some other way. The test should build a TileSetData whose only entry is a Wall with weight 0, call Load, and assert that GetRandomTile(Wall) returns null and does not throw.